The "down" jewel, the rock that has to fall to the bottom, is identified by the hard-coded number 7 in several places, including the setup that finds the rock and the rope-squeak sound on fall. If the type ever changes, these places silently drift apart. All of them should refer to one shared definition of the down jewel's type.

Right now this component calls `GetIndexesByType(7)` to find the rock during setup, and it proceeds only when exactly one such jewel exists. Otherwise `rock` stays null. `OnFallJewelHandler` plays `GameSfx.RopeSqueak()` when the falling jewel's `type == 7`. The same literal sits in a sibling component with nearly identical setup and fall code, and in the field check that keeps the down element from leaving except at the bottom (`type >= 0 && type != 7`). No single place says what 7 means, so changing the rock's type means hunting down every literal.

I'll reference `JewelDownLogic.downType` everywhere instead, since the down-jewel logic is the natural owner of that identity. A local constant per file would not fix the duplication. Behaviour should stay identical as long as `downType` equals 7. A test should pin that value, and should check that setup still finds exactly one rock and that the squeak still fires for that type only. The comments that say "type-7" may need rewording later.